In the world test, two comments no longer describe the code beside them. The note about the car's front reaching the crate at z 19.5, and 5 being the least speed that breaks it, sits above the crate lookup and the loose-on-the-floor check. The car does not appear until later. The post-tipping comment says "side" where the push lands on the face toward the car. Readers should find each comment next to the code it explains, worded to match what the test does.

The test first checks the crate resting loose on the floor with no rigidbody and asserts that it stays whole. Only after that does it set box.isKinematic, move the crate to z 22, put the car at z 19.5 and give it velocity. The comment about the car's front reaching z 19.5 and 5 being the least breaking speed comes before all of this, so a reader meets it while the code is still on the floor check. I'll move it to just before the car's Rigidbody is fetched and positioned, where 19.5 first appears. The crate's own comment about staying whole on the still floor then follows the crate lookup unchanged.

The post comment says it is "pushed at the contact, low on its side". The car drives along z and the assertion compares angularVelocity.x against y. So the push lands on the face toward the car, and "near face" says that more precisely. This is comment-only work. Assertions, positions and velocities stay exactly as they are, so test behaviour can't change and nothing else needs updating.